The connectivity event on IConnectivityService is misspelled "ConnecivityChanged". Anyone subscribing to it has to copy the typo, and it is easy to get wrong. It should be spelled ConnectivityChanged everywhere it is declared, raised and subscribed to, with no change in behaviour.

This view model's constructor subscribes _connectivityService_ConnecivityChanged to IConnectivityService.ConnecivityChanged. The handler casts the sender to IConnectivityService and copies IsConnected into NoInternet. The typo comes from the interface declaration, so every implementer and subscriber has to repeat it. Renaming only the event here would not compile. The interface, the platform ConnectivityService (which declares the event and raises it with itself as sender), and the control that subscribes with a lambda calling Device.BeginInvokeOnMainThread(Update) all have to change together. I also rename the private handler so it matches. I am not keeping an alias event under the old name, because the interface is internal to the app. A plain rename also leaves nothing dangling.

The rename must not change behaviour. The service still has to pass itself as sender, because the handler casts sender and dereferences it without a null check. A worthwhile test raises a network access change and checks that NoInternet follows IsConnected. I should also search the project for other "Connecivity" references, such as mocks or other platform implementations, that still need updating.